In the test class for the SMS DLL calls, the error-text buffer length used with `HsSmsDllGetErrCs` is set by hand inside one test method just before the call. Every use should start from a valid buffer length by default, so individual tests don't have to remember to set it.

The class holds shared `StringBuilder` buffers with capacity 99 and a set of int fields, `evt, index, arg, l1, l2, l3, l4`. `l4` is passed by `ref` to `HsSmsDllGetErrCs` as the length of the `text` buffer. Today it is left at zero by default, and one test sets `l4 = 99` right before the error query. That works only there. Any other place that passes `l4` first would hand the DLL a zero length, and that probably leads to truncated or empty error text.

I'll give `l4` an initializer of 99 in the field declaration, matching the 99 capacity of the builders, and drop the local assignment. Only `l4` gets the initializer; the other fields stay at zero. The DLL may write back through `ref l4`, so its value can change within a test. That is fine because xUnit creates a fresh class instance per test. The existing assertion that the text reads "port not open" after closing port 2 twice should still hold and confirms the default length works.